DbLanguageProvider refers to the localization options type by its fully qualified name, Volo.Abp.Localization.AbpLocalizationOptions, in both the field and the constructor. That is noisy and inconsistent with the rest of the code. I want the short type name used so the class reads cleanly, with no change in behaviour.

Right now DbLanguageProvider declares its _localizationOptions field and the IOptions parameter of its constructor with the full Volo.Abp.Localization.AbpLocalizationOptions name. The type is the same as the short name would resolve to, so this is purely readability. I'm writing AbpLocalizationOptions in both places and keeping the constructor signature and assignment logic unchanged. This only compiles if Volo.Abp.Localization is in scope for this file, through a using in the file or a global using. I still need to confirm a using for it exists, or add one. I also need to check that no other AbpLocalizationOptions in scope makes the short name ambiguous. If one does, the qualified form stays.

The same cleanup applies next door. GetSupportedCulturesAsync spells out System.Collections.Generic.IEnumerable, and I'm shortening that to IEnumerable<string>, which likewise depends on the matching using being present. There is no behaviour to test here. A successful build and the existing localization tests passing are enough to show that the DI resolution of the options type is unchanged.